When the game pauses by setting the time scale to zero while a Chartboost rewarded video plays, as happens when the app is backgrounded on a device, the player finishes the video but gets no reward. The video should count as watched whatever the time scale. The ad tests should also confirm that a HeyzApp interstitial reports being closed, in the right order among its other events.

Today DRAVATROChartboost marks a rewarded video as displayed only through a DelayedInvoke that fires half a second after ShowRewardedVideoAd. The didDisplayRewardedVideo handler exists but is never subscribed. That delayed invoke probably runs on scaled time, so with Time.timeScale at zero it never fires. The dismiss then sees the video as not displayed and reports no result. The watched flag is also reset only on a successful result, so stale state can carry into the next video. The fix subscribes didDisplayRewardedVideo, and unsubscribes it in ClearEvents. It keeps the delayed set only as a fallback, held in a field so the dismiss can cancel it, and it resets both flags on every dismiss. I could make the delay run on real time instead, but listening for the SDK's own display event is the direct signal, and the fallback still covers the case where that event never arrives.

In the tests, after the existing early-close loop I set CloseVideoEarly to false and the time scale to zero. Then I load, show, run 3.2 seconds, and expect exactly one true result. The HeyzApp event helper does not yet listen to OnInterstitialClosedEvent. I add that listener and expect the full sequence "load True", "video True", "opened", "closed", "completed", so the close is pinned in its position.